The LORRAVIA statistics library has renamed its distribution enum members. For example, NONE is now STATISTICS_NONE. Slide3 code that checks whether any material, bolt or seismic load property has statistics defined still uses the old member names, so it no longer builds against the updated library. The goal is to bring these checks in line with the library so the project compiles and behaves as before.

In this file the code loops over LORRAVIA.RFCStatsPropertyGetter.GetAllStatsProperties for each material, each bolt, and proj.SeismicLoad. It sets anyStatsDefined to true once some property's dist is not StatsDistributionType.NONE. That member is now named STATISTICS_NONE in the library, so the comparisons have to use the new name. The library probably renamed the whole set, which would explain other code also moving to STATISTICS_UNIFORM, STATISTICS_NORMAL and STATISTICS_LOGNORMAL. I could add aliases in the library or a local helper, but a direct rename keeps the call sites plain and consistent with the rest of the project.

The logic itself stays as it is. The same "not none" test still drives anyStatsDefined, and the break still only leaves the inner property loop, as the existing comment says. One sibling file used STATS_NOT_SELECTED for the same meaning and is also moving to STATISTICS_NONE, so I should check that those two really meant the same thing. A test should pin down that a project with no distributions gives anyStatsDefined false, and that a single distributed material, bolt or seismic property gives true.